The enum definitions this script relies on are being consolidated into the shared enum set under the ixtador namespace, and the old mw.Enums namespace, with its separate side-event and system-event enums, is going away. PawnManager still refers to the old names for the battle start/end events, the pawn-removed event and the normal-player type, so it no longer builds alongside the other migrated scripts. It needs to move to the consolidated names and keep its behaviour: react to battle start and end, remove pawns when they disappear, and send departing player pawns to the player list.

PawnManager subscribes in its setup to two system events, SystemEvent.BATTLE_START_EVENT and BATTLE_END_EVENT, cast to SCEvent. It drops them in OnDestroy. InitBattlePawnManager subscribes OnActorDisappear to SCEvent_Side.E_OBJECT_REMOVE, and EndBattlePawnManager drops it again. When a pawn disappears, the handler checks for a monster first and then checks PlayerType.PT_Normal to call RemovePlayer. All of these names come from mw.Enums, which the other scripts are dropping in favour of a static import of ixtador.Enums. Once that namespace is gone this file stops compiling.

I am doing a direct rename, not a wrapper layer. BattleSystem, SUIHPManager and SUIGuildPanel are being moved to the consolidated SCEvent members in the same way, and a compatibility shim would keep two vocabularies alive. The mapping is Battle_Start, Battle_End, Pawn_Disappear and PT_Player. BattleSystem is also switching to SCEvent.Battle_Start and Battle_End, so PawnManager and BattleSystem will now key on the same event values. I should confirm that this is intended and that OnBeginBattle and OnOverBattle are still meant to fire at the same moment BattleSystem's handlers do. I will leave the (SCEvent) casts in place. They are redundant now but harmless, and keeping them keeps the edit mechanical. I am also adding using TyGame, which the other migrated files import too; it is probably where EventManager or Handler now live, and I still need to check that.

The main risk is pairing. Every Subscribe must use exactly the same key as its UnSubscribe. Otherwise OnActorDisappear, or a battle handler, stays registered on a destroyed or reset manager and gets called twice next battle. The PT_Normal to PT_Player rename needs checking against the new enum. If PT_Player does not cover the same pawns PT_Normal did, departing players would skip RemovePlayer and stay in the list.

Other users of mw.Enums still need updating. A test should raise Battle_Start and Battle_End and check that the handlers run once. After EndBattlePawnManager, a Pawn_Disappear event should no longer reach this manager. A disappearing player pawn should be removed from the player list, and a monster from the monster list.